The InvalidInfoMode sample still names InfoModeOptions.None to show how an invalid mode is reported, but the other samples now use the Dynamic and Static modes. The sample should keep demonstrating an invalid, undefined mode and keep compiling against the current options.

Right now the InvalidInfoMode sample passes InfoModeOptions.None to EnumInfoSpecification, with EnumDynamicInfoAttribute as the info type and ClientStatusInfo as the output type. Its only job is to trigger the invalid-mode error path. The other samples are moving to InfoModeOptions.Dynamic and InfoModeOptions.Static, and None is probably no longer a member. The sample's twin elsewhere relied on Reserved, which has the same problem. I could pick some other named member, but any named value risks being treated as valid. The cast (InfoModeOptions)0 names no member at all, so it is an undefined mode on purpose and does not depend on which names exist.

I also update the summary comment to say the undefined mode 0 is used, and I leave the info and output types alone. I still need to check that the mode validation actually rejects 0 rather than treating it as a default. A test should pin this down: reading Info on InvalidInfoMode.Value1 must still throw the exception the invalid-mode test already expects.